Prestiging again after every floor of the skill tree has been granted crashes the game. It should do nothing instead. Players can keep prestiging indefinitely, so every caller would have to stop at the last floor, and callers should not have to know that.

UpgradeSkillTree increments properties.currentSkill first and then reads skillTree[currentSkill - 1] to apply that floor's effect. The comment there says this throws once currentSkill passes skillTree.Length, so callers must stop on their own. Once every floor is granted, currentSkill equals skillTree.Length. One more call raises it to Length + 1 and indexes Length, which is out of range. I'd rather guard inside the method than rely on each prestige path to check. Returning early when currentSkill == skillTree.Length means no increment and no effect, so extra prestiges grant nothing and the counter never drifts past the array. The old warning comment goes away because the guard replaces it.

Equality is enough as long as currentSkill never exceeds Length, and the increment being the only write here keeps that true. Saved data with a larger value would still be a problem, though, and I should probably check where currentSkill is loaded. A test should grant all floors, call UpgradeSkillTree once more, and assert it doesn't throw and that currentSkill and the effect properties are unchanged.